Completion in the SQL editor offers only declared names: tables, columns, functions, parameters and variables. It never offers keywords such as DISTINCT, CASE, WHERE, JOIN or ORDER, so a user still types the statement's structure by hand. The list should carry the keywords that fit the caret alongside the names. The columns of the statement's own FROM items should come first, since they are the likeliest pick. After an alias and a dot, it should offer only that FROM item's columns. Inside PL/pgSQL bodies, the parameters, variables and columns must still be offered.

Today GetMembers returns only items backed by a declaration. In a PL/pgSQL body, the SELECT list, the right side of := and RETURN all yield exactly "a", "g", "v", the parameter, the function and the DECLAREd variable, in alphabetical order. PERFORM's WHERE and UPDATE's WHERE give the parameter and the function plus the columns of the FROM item or target, in the same order. The tests assert those sequences exactly, so they depend on two things: every item is a declaration, and the order is plain alphabetical.

The behaviour I want breaks both. Keywords that fit the position are to sit in the same list as the names. They have no declaration, so I expect them to show up as items whose Declaration is null. Keeping them in the one list, rather than adding a second keyword-only list, lets the view narrow and insert every entry the same way. The statement's own columns are also to come first, ahead of everything else. In the SELECT list of a statement with a FROM item, c1 and c2 should be the first two entries, followed by parameters, functions and keywords. That ordering is why the existing assertions can no longer compare the raw sequence.

So the existing PL/pgSQL tests change shape but keep their meaning. They keep only items with a Declaration and sort the texts before comparing. That still pins down which names are offered, without tying the test to where keywords land or to the columns-first order. The UPDATE target case only filters out keywords. It does not sort, because its declared entries should still come out as "other", "tab". Another test elsewhere selects the Declaration of each item and reads d.Type, and a null keyword item would throw there. It needs d?.Type so that keyword entries simply fall out of the column filter.

There are a few edge cases I want covered. A FROM item with an alias (tab o) must still feed its columns into the select list, and they must be the first two entries, which is what Take(2) checks. After "o." the list should be exactly c1 and c2. That means no keywords after a qualifier, and nothing else either, so that assertion stays unfiltered on purpose. A name typed after a schema also matters: the entry should complete just the name and leave the schema as typed. The list should narrow as the user types and close at a character no name contains, such as a space, leaving the text as typed. After a complete FROM item, the list should offer clauses and joins rather than tables.

The tests should pin down several things. Keywords are present where they fit: DISTINCT and CASE in a select list, WHERE, JOIN, LEFT and ORDER after a FROM item. Tables are absent after a FROM item. Statement columns lead the list. Alias-qualified completion yields only that item's columns. Declaration-backed names are unchanged once keywords are filtered out. I still need to check the other callers that read Declaration from member items, in case they assume it is non-null.